Several names in the Office controllers are misleading or say nothing: a variable called `lengthString` holds an index, parameters are called `s` and `input`, a local is called `d`, and a method ends in "2". Rename them to say what they hold, with no change in behaviour.

In `O365Controller`, `LaunchBrowser365(string s)` passes a URL to `Process.Start`, so the parameter should be `url`. In the ItemID parsing, `lengthString` is the result of `IndexOf("&", startIndex)`. That is an end position, not a length or a string, which makes the `Substring` arithmetic harder to read. Calling it `endIndex` makes the length expression read as end minus start minus the prefix length. The Substring arithmetic itself stays exactly as it is.

I'll do the same tidy-up in the sibling files so the naming is consistent:
- The `_O365Controller` field becomes `_o365Controller`, matching the other camelCase fields.
- `input` in `GetLinkedOutlookContact` becomes `entryID`.
- `d` becomes `serverInfo`.
- `LaunchBrowserPathOWA2` becomes `LaunchBrowserHashPathOWA`, because it builds a `#path=` URL, unlike the query-string launcher next to it.

That method and the field are private, so their call sites all sit in their own files. `GetLinkedOutlookContact` is public, so I still need to check for callers that use named arguments. The build and the existing tests should stay unchanged.